The bytecode compiler for element creation picks the schema type annotation by comparing the validation action against the bare number 3. Nothing in the code says what 3 means, so it is easy to misread or break. The check and its comment should name the validation mode they mean.

When the element-creator push is compiled, the code reads elementCreator.getValidationAction(). If the value is anything other than 3, the element is annotated Untyped. If it is 3, the element is annotated AnyType. The comment above the check also says "action 3". A reader has to know already that 3 stands for the preserve mode. If the numbering of validation actions ever changed, this check would quietly pick the wrong annotation. The copy compiler has the same literal-3 check, so I am changing both together.

I will compare against Validation.PRESERVE and reword the comments to say PRESERVE. I am not restructuring the ternary, because only the constant reference needs to change. Validation has to resolve in this file, which probably means an import or a fully qualified name, as the copy compiler uses. I still need to check that PRESERVE equals 3, so that behaviour stays the same. A test should confirm that validation="preserve" still yields AnyType and that the other modes still yield Untyped.